Indenting pickups and obstacles around the track shifts things that should stay put. Every entity the indenting pass handles has its stored angle pulled back by a third of the indent, even when nothing was near it. Triangles far from any teleport exit creep off their level-defined spots. An entity that is moved past the end of a turn can also be stored with an angle outside one turn. Only entities that actually had to be moved away from a neighbour should change, and the angle they keep should stay within a single turn.

In IndentingSystem each entity is checked against the ones already processed. When it sits closer than minIndent to one of them, including across the 2π seam, entityAngle becomes the neighbour's angle plus indent times sign, wrapped to 2π, and the pass runs again. After that loop, though, the stored x is always set to entityAngle − sign·indent/3. An entity that never conflicted still loses a third of the indent. That correction is meant only for entities that were moved, so the write is in the wrong place. It is also never wrapped: an entity pushed just past 2π wraps to a small angle, and taking the third off can then give a negative value.

I will track whether any move happened with a flag set inside the conflict branch. I write the stored angle only when it is set, and I wrap it to 2π before storing it. I could take the third off inside the loop, but that would change the angles the later passes compare against. The search should keep using the full indent.

The test should place a triangle at 6.0 and a teleport exit at 6.1, close enough to clash, plus a triangle at 3.0 far from both. A player entity with a transform needs to exist, probably because the system reads the running direction from it. The near triangle and the far one must keep exactly 6.0 and 3.0. With indent = π/8 + one degree, the exit goes to 6.0 plus the indent, which passes 2π. It wraps, and once the third is taken off it must land back near 6.0 + 2/3 of the indent. That checks the wrap on the stored value as well.